The ADR2200 switch driver test builds its radio configuration by hand-writing an XML snippet and parsing it. That couples the test to the config's serialized form. The test should build the configuration the same way the application creates a new radio, through the typed factory, so it keeps working if the XML layout changes.

Right now the ADR2200 connect/dispose test creates an XmlDocument, loads a string with SerialPort and SerialRate elements built from standIn.Port and 9600, and passes it to new RadioConfig(xml). That depends on the exact element names the XML constructor reads. It also leaves out whatever other fields RadioConfig expects, such as the radio type, and the XML constructor probably falls back to defaults for those. If the stored format changes, this test breaks for reasons that have nothing to do with the driver.

RadioConfig.NewRadio takes the type, port, rate and two boolean flags directly, so I'll call it with (int)Radio.Type.ADR2200, standIn.Port, 9600, false, false. That sets the type explicitly instead of leaving it implicit. I need to check what the two booleans mean in NewRadio and confirm that false matches the old XML's implied defaults. The test still has to show that the driver reports isConnected within 10000 ms and that Dispose clears it. Once the XmlDocument use is gone, the System.Xml using may be unused if no other test in the file needs it, so that needs a look.